The RATA editor refers to enum members by names that no longer match the shared libraries it builds against. These are the unit parameter type passed to GetListOfTypeXPIDs and the PID part selectors used when the one-minute load PID is rebuilt. Because of this the editor probably does not compile. I want this code to use the names the enums actually define, without changing what it does. Saving POC info should still map CEDAR units. Loading should still select the plant's units. The minute-load PID should come out with the same parts as before, just with 2 as the third part.

Three places here reach into shared enums. When saving POC info with loadUnitNumbers set, and again when loading a quarter, the code asks bgwaSavePOCInfoArgs.DIWrapper or bgwaLoadArgs.DIWrapper for GetListOfTypeXPIDs(ParameterTypeEnum.TypeUnit). It then reads ORIS codes for those PIDs so it can keep only this plant's units. The third place is inside the run-load handling. There, pidMinuteLoadPID is rebuilt with PIDFunctions.AssemblePID. The code takes four parts from the existing PID through GetPIDPart with PIDPartEnum.OrisCode, UnitID, ComponentID and ParameterCode, and puts 2 in the third position. Afterwards Param_DoesExist decides whether BUIQA-0156 is raised.

The rest of this partial class is also moving to other enum spellings: RUNUSED, the QA reason, the Blank result code, the H/L/M/N operating levels. That makes it likely these member names simply don't match the current definitions. The fix I am choosing is to rename the references in this file. I could add aliases with the old names to ParameterTypeEnum and PIDPartEnum, or pass integer casts. Aliases would mean editing shared libraries for one caller, and raw numbers would hide intent. So I will use ParameterTypeEnum.Unit and the PIDPart_ members.

The risky part is the PID rebuild. The new names are PIDPart_Unit, PIDPart_ParamGroup, PIDPart_Regs and PIDPart_GroupItem. They do not line up word for word with ORIS code, unit, component and parameter code. I am matching them by position in the PID, keeping the order of the arguments to AssemblePID unchanged. Before relying on that, I still need to check in PIDFunctions that each new member pulls out the same segment the old one did. A wrong pairing would still compile. It would just build a PID that Param_DoesExist rejects, or worse, one that exists but belongs to a different parameter. The comment above the call describes the parts as ORIS code, unit, component and parameter code, and I am leaving it as it is. Whether it should be reworded to the new vocabulary is worth a look.

For ParameterTypeEnum.Unit, I need to confirm it selects the same set of PIDs that TypeUnit used to. Both unit lookups feed Utils_GetORISCodeForCedarUnit. If the set came back different, plants would silently lose or gain units in dictEDRUnitToCEDARUnit and listCEDARUnitIDs2. Nothing else in these three spots changes. The dates, the loop over arrintUnitPIDs, the 2 in the third slot and the message text all stay as they are.

Tests should pin the behaviour down rather than just the names. One test should take a known minute-load PID and confirm the rebuilt value keeps the first, second, fourth and fifth parts while its third part becomes 2, checked against PIDToStr output. Another should confirm that the unit list for a plant like the fixture's ORIS 1234, unit 1 contains only units with that ORIS code, so nothing is dropped during save or load.